When a rigid body's members are symmetry images of atoms in the asymmetric unit, there is no way to work out the coordinates to write for each member. The position the pose gives is the image's, not the position of the site it stands for. Writing that image as-is would misplace the atom. We need each member's written coordinates, so that applying the member's symmetry reproduces its posed image.

Today the class resolves a member's symmetry code into an ITA operation and a lattice shift through TryOperation, and compares positions with Same. Nothing maps a posed image back onto the site it is an image of. I plan one small helper. It takes the fractionalising inverse metric, the body origin and the member's Cartesian vector, and forms the image as origin plus mInverse times vector. With no operation it returns that image unchanged. Otherwise it solves image = R·x + T + shift for x, giving x = R⁻¹·(image − shift − T). I build R from operation.R(i, j) and invert it with the 3x3 Inverse helper. Whether that helper is reachable from this class still needs a look. I keep the vector as input rather than recomputing rotation and distortion here. The caller probably already has the posed offset, for example from the rigid-body math, so this stays the single inverse step.

R comes from a space-group operation, so it is integer and invertible, and its determinant never vanishes. The shift must be subtracted before inverting, together with T. Callers now pass a possibly null operation and a shift from TryOperation. A test should pin down the round trip: applying R, T and shift to the written position gives back the image. It should also check that a member with no operation is written at its image.